The message-service RPC enum has no client-facing names for registration, login, reconnect, in-app purchase, heartbeat, logout or broadcast messages. Client-side code expects those names, so it cannot refer to these messages. The enum should provide them without disturbing existing IDs.

Today RPC_MessageService_Enum, a ushort enum, names things like RPC_MessageService_BuyIAPItem = 2183 and callback IDs such as RPC_MessageService_CB_ReciveMessage = 2770, capped by RPC_MessageService_ENUM_ED = 2999. The client code speaks in CL_/CB_ terms that aren't here. For messages that already exist (register, login, reconnect, IAP) I alias the new names to the existing members rather than assigning fresh numbers. That keeps one wire ID per message, so server dispatch doesn't see two codes for the same thing. RegisterAccount, StartLogin and Reconnect are probably declared above this region, which I should confirm.

Heartbeat, logout and the two broadcast messages are genuinely new and get 2001–2004. I need to check those values don't collide with any other member. They stay below ENUM_ED, which matters if anything range-checks against it. Aliasing does mean Enum.GetName or ToString on shared values returns an arbitrary name, so logging may change. Handlers for the four new IDs probably need registering elsewhere. A test should pin that each alias equals its original value and that 2001–2004 are unique.